In the tutorial scene, the guiding finger does not land on the things it is meant to show. When it points at the ice bottle, the lightning bottle or the ultimate draw button, it ends up somewhere else on the HUD instead of over them. In step 6, once the player walks up to the fire wall, the zone to flash into and the finger's target sit above the top of the screen. A new player cannot see where to flash, so the step cannot be learned. The finger should sit exactly over each bottle and the draw button, and the flash zone should be visible from the wall.

The tutorial builder hands `FingerController` the real HUD elements for `ultraPos`, `iceBottlePos` and `lightningBottlePos`: the transforms of `Ui["DrawUltraButton"]`, `Ui["IceBottle"]` and `Ui["LightningBottle"]`. The finger is a HUD child sized 100 by 100. My reading is that the controller moves the finger by copying the target's anchored position rather than its world position. An anchored position only means the same thing when both rects share a parent and the same anchors. The bottles and the button probably live under other panels or use other anchors, so their anchored values put the finger in the wrong place. That needs a check in `FingerController`, but it fits what players see.

I don't want to change how `FingerController` moves, since other targets rely on it: world points like `teachShieldPos`, the wooden man, and the HUD point `teachAttackSkillPos`. The cheaper fix is to give the finger targets that share its coordinate space. I'll add a small helper that creates a 10 by 10 marker directly under `Hud`, named after the element plus "Pos", placed at the element's current `transform.position`. Its anchored position then means what the finger expects, and copying it lands the finger over the real element. `teachAttackSkillPos` already works this way, so the markers follow an existing pattern. One edge case is that the marker is placed once, at build time. If the HUD layout moves the bottles afterwards, the marker won't follow. That is acceptable as long as the elements have their final positions when `Build` runs.

Step 6 is a framing problem. The fire wall runs along y = 5, and the zone, the finger's `teachFlashPos` and the guide's `brotherFlashPoint` all sit at y = 6.5. When the player stands just below the wall, the camera sees about 1.7 units up, so 6.5 is out of view. I'll move all three points to y = 6 and keep them equal, so the guide flashes to where the finger points. I'll also shrink the zone's trigger box height from 2.5 to 1.5. Centred at 6, it then reaches from 5.25 to 6.75, still clear of the wall at 5 and mostly inside the view. The `FlashArea` active area stays as it is and still covers this height. I'll update the layout summary comment so it matches the new numbers and explains why they were chosen.

The director's `cameraMovePoint` currently sits at y = 4, which probably framed the old spot. I'll raise it to 4.5 so the cutscene frames the guide at 6 and the wall below him. The guide's move and back points stay at 3.5 and 3.

There is a related change in `Director.PlayCurrentAnimation`, which now clears the bound scene before running it. The tutorial's ending asks to play it every frame, so without that it would run over and over. It belongs with this work but sits in the base class, not in this file.

A test should play scene 1 from the start and check each finger target. At steps 3, 5 and 7 the finger's position should equal the world position of the ice bottle, the lightning bottle and the draw button. In step 6, with the player stopped below y = 5, the finger should match the screen projection of `TeachFlashPos`, and that projection should fall between 0 and the screen height. Flashing to (0, 6) should then advance the tutorial to step 7.